The speedrun setup in the h4m4 level script hands out weapons using lowercase WeaponName members (katana, revolver, rifle, shotgun, nade_launcher). These no longer match the enum's PascalCase names. The level script should build again, and speedrunners should still get the full weapon set at the start.

When ScriptEnvironment.IsSpeedrunning is set, the h4m4 script gives the player five weapons straight away because speedruns skip the weapon pickups. It refers to them as WeaponName.katana, revolver, rifle, shotgun and nade_launcher. The WeaponName members are now in PascalCase, so these references have to become Katana, Revolver, Rifle, Shotgun and NadeLauncher. The underscore is dropped for the grenade launcher. The other level scripts in this set get the same kind of rename, such as Sniper, Crossbow, ChainGun and Daggers, so I'm following the enum's new names rather than adding aliases for the old ones.

The enum declaration still needs a look to confirm each exact spelling, especially NadeLauncher. Some siblings still use names like FLAME_GUN, ACIDGUN and AK47 that aren't being renamed, so the convention isn't uniform. The check that matters is that the script compiles, and that a speedrun start of this level still gives all five weapons before the doors are looked up.